When an address in the imported XML has an UrbanDistrict element, the parsed address shows the urban district's name and type in the District field as well, so the district comes out wrong. Area values are also read with the machine's current culture. On a system whose decimal separator is a comma, a dot-separated value such as an area can fail to parse or give the wrong number. Imports should produce the same correct addresses and areas whatever the regional settings of the machine running them.

Address children are matched by substring. Region, District, City, UrbanDistrict and SovietVillage are each tested with Contains. An element named UrbanDistrict therefore passes the District test and overwrites District with its Name and Type attributes. It also correctly fills UrbanDistrict. The same loop pattern exists in the other importer, where the district variable is fed the same way. The narrow fix is to keep the Contains matching everyone relies on and exclude names containing UrbanDistrict from the District branch. Switching everything to exact name equality might be cleaner, but element names may carry prefixes or variants that Contains currently tolerates, so I don't want to change that behaviour broadly. I'll update the comments on both loops to describe the exclusion.

The area parsing calls Convert.ToDouble and double.TryParse with no culture, so the OS locale decides the decimal separator. XML numeric content conventionally uses a dot, so I'll pass CultureInfo.InvariantCulture everywhere an Area is read. That covers the parcel Area element and the value child that uses TryParse here, plus the three building Area reads in the other file. For TryParse I'll pass NumberStyles.Float explicitly, because the culture overload requires a style. Unparsable text still falls back to double.MinValue. I need to check that System.Globalization is imported, since CultureInfo is used unqualified.

Tests should parse an address that has both District and UrbanDistrict elements and check that District holds only the real district. They should also check that an address with only UrbanDistrict leaves District untouched. For areas, a value like "12.5" should parse to 12.5 when the thread culture is set to one that uses a comma separator. Garbage text in the value element should still give MinValue.